The pendulum page keeps its single rod (the segment from the pivot to the ball) in a field named `lines`. The plural name suggests a collection of several segments, which misleads anyone reading or extending the drawing code. The field should be renamed to reflect that it holds exactly one line, with no change in behaviour.

The page holds one `Line` field, `lines`. The constructor creates it once, anchors X1/Y1 at `dispX(0.0)`/`dispY(0.0)`, sets X2/Y2 from the initial `x1`, `y1`, gives it a black stroke and adds it to `LayoutRoot`. The update method then moves only its X2/Y2 to follow the ball. So it is always a single segment, and the plural name is simply wrong. Renaming the field to `line` fixes that. I am keeping the declared type and rejecting a more descriptive name like `rod`, because the sibling field `ball` is named plainly after the thing it draws and a short singular name matches that style.

The field is private to the class, so renaming the declaration plus every use in the constructor and the update method should cover it. I should still search the rest of the project, including any XAML, for stray references to `lines`. There is no behaviour to test. The page should compile, and the rod should still draw from the pivot to the ball and follow it each frame.